A Player that has dropped hex claims cannot be round-tripped through BSON today. The served Mongo driver's collection serializer for Player's List<HexIndex> of dropped hexes rejects the hex serializer. Players' dropped hexes need to serialize and deserialize through AObject bytes like everything else.

HexIndexSerializer implements only the untyped IBsonSerializer. It writes a HexIndex as an Int32 via HexIndex.Pack and reads it back through the object-based Deserialize. That is enough for a single HexIndex property such as TradeLine's Position and Target. The driver we serve, though, builds collection serializers that need the typed IBsonSerializer<T> for their item type. So a List<HexIndex>, like Player's dropped hexes, can't use this serializer as its item serializer.

The smallest fix is to declare the class as IBsonSerializer<HexIndex>. I'll add explicit-interface Deserialize and Serialize methods that forward to the existing object-based ones, casting and boxing at the edges. That leaves the packing logic in one place and keeps the untyped surface the same for current callers. I'd rather not write a separate typed serializer or a custom list serializer, since that would duplicate the format. I'll add a doc comment explaining why the typed interface is there. A test should drop a claim on a Player, round-trip it through AObject.ToBytes and FromBytes, and check that HexesDropped still holds the same HexIndex, including a negative coordinate.